The shrooms cave dialog handler still calls character and spinner methods by meaningless short names: cbi() for the gold check, bzn() for the energy check, and fdt() for toggling the mining spinner. A reader cannot tell what the cave entry checks do, and the comments repeat those names without explaining them. The same spinner toggle appears under other unclear names elsewhere in the project. The cave dialog should read in terms of gold, energy and spinner state, with the comments matching. Its behaviour must stay the same: the same dialogs shown, the same packets sent.

Today the click handler in CaveDlgHandler compares the chosen instance's price, prices.m_Inst[clk].cost_[0], against World.Instance.Character.cbi(). If the price is higher, it re-enables the buttons and shows dialog 97. If bzn() is exactly zero, it shows dialog 96 instead. Otherwise it queues a BlankPacket, and OnStateRefreshed checks bzn() again before it starts mining. Around the StartShroomsCavePacket request, the spinner keyed "PacketShroomsMiningStart" is switched on and later off through m_SpinnerHandler.fdt. The comments say which dialog each name triggers and that bzn() is checked again after the refresh, so the reader has to work backwards to learn that cbi is gold and bzn is energy.

The need is readability. CharacterInfo already reads gold through GetGold() in BuildGoldSavingsText, so gold has a real name, and energy gets one too as GetEnergy(). For the spinner I'm settling on one name, SetState, which takes a key and a bool. I could have adopted the Stop(...) name that ScreenBase uses, but Stop reads wrong when the flag is true, as it is when the mining request starts. SetState covers both directions, so ScreenBase moves to it as well.

The renames must keep the conditions exactly as they are. The gold test stays a strict greater-than against cost_[0], so a price equal to the gold total still proceeds. The energy test stays an equality with zero in both places. The "PacketShroomsMiningStart" key must stay the same string in RegisterLoadedAssetKey, in both SetState calls, and in LoginResponseAction, which clears it on a failed reply. That means every caller of fdt and Stop has to move to SetState together, including the login reset list, ScreenBase and the new IntroHandler. The character's cbi and bzn need to become GetGold and GetEnergy wherever they are defined and used. I still need to search the project for any other callers.

Tests should confirm the behaviour is unchanged. With cost_[0] above the gold total, the handler should show dialog 97 and re-enable the buttons. With enough gold but zero energy, it should show dialog 96. Otherwise it should send the blank packet, and after the refresh, if energy is still non-zero, it should set the mining spinner on and send StartShroomsCavePacket with mine_num.